Several things in the main window do not work. The window does not come back in its saved size and position. The "minimise to system tray" option has no effect. The service monitors never start. The Core's status is never recognised, because the service name we compare against does not match the name the monitor reports. "Force Database Update" does nothing. The saved station order lists station names, but the grid looks rows up by IP address, so the order is ignored. The window also makes its own database manager, so changes made in Options never reach it. All of this should work.

The constructor only calls InitializeComponent and applies KeepWindowOnTop. Nothing runs when the form loads. So the saved window state is never restored, the minimise-to-tray checkbox never reflects the stored m_MinimizeToSysTray value, and nothing watches the form's resize to hide it into the tray. LoadServiceMonitor is never called, so the Core and client ServiceMonitor fields stay empty. I will add a Load handler that does these steps in order. It restores the window first, then sets the checkbox, then creates the tray helper around the form with the current flag, and starts the monitors last. That way any early status event reaches a form that is already fully set up. I use Load rather than the constructor because restoring size and position and showing status work better once the handle exists.

Even with the monitors running, the Core branch of StatusChanged would never fire. The comment on CABINETRACK_CORE_SERVICE_NAME_CONST says the handler chooses its branch by comparing against this value. The value has a space, "CabineTRACK Core", but the registered service name the monitor reports uses an underscore. I will change the constant so it equals the reported name exactly. I will not relax the comparison, because the exact match is what lets the handler tell Core apart from client.

ForceDatabaseUpdateMenuItem's click handler is empty. The Core contract already has UpdateStationList, which asks the Core to reload its station list. I will call it through m_CabineTRACKCoreClient. The call is guarded with IsNot Nothing, because the menu can be clicked before the connection to the Core exists.

The form builds its own m_DBManager with New DBManager(). The Options dialog saves settings, and the caller then reconnects through the shared manager. A separate private instance would not see that reconnect. I will take the shared instance from modGlobal.CareTRACKDbConnection instead.

OrderStationRows reads StationOrder, and that setting is now a comma-separated list of station names. It still calls GetStationRowByIPAddress, so no entry matches and the grid order never changes. I will switch it to the lookup by station name, GetStationRow. I still need to confirm that GetStationRow matches on the name cell. I will also rewrite the doc comment's example to use names. The rest of the behaviour is unchanged. Empty entries are dropped, a name with no row is skipped without using up an insert position, and unlisted rows keep their relative order.

Tests should check each of these. With a test Core on the client endpoint, rows A, B, C and the order "C,A" should become C, A, B, and an unknown name should have no effect. Clicking Force Database Update should increase the Core's reload count by one. The SQL and ODBC status texts should follow GetDatabaseStatus, which only happens if the monitor recognises the Core by name. The window should reopen in its saved state.